When scores or answer sheets are uploaded, the candidate information is always sent to the server first, even when I work without a server connection and export to a local folder. In that case the candidate data never reaches the folder. It should go wherever the upload goes, to the server or to the folder. Copying files into a folder also needs to yield correctly formed target paths.

Before uploading scores or answer sheets, the code checks IsSendStudentInfo. If it is false, it shows a notice that candidate information will be uploaded too, then calls SendStudentInfo without any condition. That sends to the server only. In local-folder mode with no FTP connection, the candidates never land in the folder, and the receiving side needs them before it can use scores or answer sheets. I'll branch the same way in both places. If uad.ftp.Connected, I call SendStudentInfo. Otherwise, if LocalPath is not empty, I call OutportStudentInfo, which probably writes candidates to the folder; I need to confirm that. If there is neither a connection nor a path, nothing is sent, but the notice still shows. That is worth a look. It also needs checking whether IsSendStudentInfo gets set on the export path.

The copy loop builds each target as myPath plus path.Substring(path.LastIndexOf("\\")). That depends on a backslash being in the source path. If there isn't one, LastIndexOf returns -1 and Substring throws. I'll use myPath + "\\" + Path.GetFileName(path) for both SetAttributes and File.Copy, which matches the sibling copy routines. Tests should cover export with no connection but a folder set, connected upload, and copying a file whose path has no backslash.